Rescheduling the Scoro sync starts a fresh run while the previous sync may still be in the middle of running. The two can overlap and push the same tagged time twice, leaving duplicate time entries in Scoro. Only one sync should ever run at a time. A new schedule should wait for the running sync to finish before it starts.

SyncScheduler starts a loop that calls timeEntriesSync.SyncAsync, logs any failure that is not a cancellation, then waits ten minutes. Scheduling again starts over, probably by cancelling _scheduled and launching a new loop. Cancellation is cooperative, though, so the old SyncAsync can still be inside a Scoro call when the new loop begins its own sync. Both can then decide the same entry is missing and both create it. I'll guard the sync with a SemaphoreSlim(1, 1). I take it before the try, with the loop's token, so a run superseded while it waits just gets cancelled and never syncs. I release it in a finally, so a failed or cancelled sync never keeps it. The ten-minute delay stays outside the lock, so an idle loop doesn't block a new schedule.

There is a second gap. If cancellation lands right after CreateTimeEntryAsync returns, saving the synced record with the cancelled token loses the record, and the next run creates the entry again. So that save in ScoroTimeEntriesSync should use CancellationToken.None. A test should block a first sync, schedule again, and check that the second sync starts only after the first returns. It should also check that each entry is created once.